Some local variable names in the App code contain German umlauts: the credits stage is called bühne, and elsewhere there are hülle, überschrift, stände and zähler. Identifiers with non-ASCII letters are awkward to type on some keyboards and can be fragile with some tools and encodings. We want every such identifier spelled in plain ASCII, using the usual transliteration (ü becomes ue, ä becomes ae). Behaviour must not change. Comments and user-facing strings may keep their umlauts, since they are text and not identifiers.

In the credits method, the Canvas that clips the scrolling text is held in a local named bühne. It is 180 pixels high with ClipToBounds set. Its SizeChanged handler copies the new width onto the text. The timer tick returns early while the pointer is over it or keyboard focus is inside it. AttachedToVisualTree restarts the stopwatch and, when not in Vorschau, starts the timer. DetachedFromVisualTree stops the timer. The canvas is then passed to DesktopKarte. The only problem is the name: it is the one non-ASCII identifier in this method.

I rename it to buehne and update every use: the declaration, the Children.Add call, the SizeChanged handler, the IsPointerOver and IsKeyboardFocusWithin check, the attach and detach handlers, and the DesktopKarte argument. The same transliteration applies elsewhere in this pass: hülle becomes huelle, überschrift becomes ueberschrift, stände becomes staende, zähler becomes zaehler. I leave comments such as "Breite erst, wenn die Bühne eine hat." and "Zeiger hält an" untouched, and I also keep the string literals "T.Ueber.Abspann" and "Nicht bestätigt", because only identifiers are in scope. I could look for a shorter English name, but transliterating keeps the German naming the rest of the code uses and keeps the rename easy to check.

Because these are locals, a missed occurrence stops the build, so the compiler confirms the rename is complete. Other files still need a search for any remaining non-ASCII identifiers, since more files are in this pass. No test has to change. The check is that the project builds and the credits scroll, pause and stop exactly as before. A small guard that flags non-ASCII letters in C# identifiers would stop new ones from creeping back in.